The theme brush class still carries a layer of small accessor methods that only hand back one of the theme's named brushes or pens. Several screens call those wrappers, while others read the named slots directly. The result is two names for the same colour, with no clear rule for which one to use. The wrappers are being retired, so the account selection grid must stop depending on them: its empty-list hint, data bars, bar labels and sparkline labels. Every theme must look exactly as it does today, and the project must still build once the wrappers are gone.

The account selection grid paints several things by hand through `AppContext2.Current2().ThemeColors.Brushes`. When the grid is empty, it draws a hint string next to an info icon using `GetHintTextBrush()`. That happens in two places, once with `num3` and once with `num5` as the x offset. Data-bar cells fill their bar with `GetBarBrush()` and, in `text_value` display mode, draw outlined text with `GetBarTextOutlineBrush()` as the outline and `GetBarTextBrush()` as the fill. Sparkline cells draw their value text with `GetSparklineTextBrush()` in three branches: when there is no graph capacity or only one history point, in the short-history branch, and after the full polyline.

The problem is the wrappers themselves. Elsewhere in `ThemeBrushes`, methods such as `SeparatorPen()` and `GetConnectedBrush()` only return a named slot like `ToolStripSeparatorPen`, and those wrappers are being deleted. The accessors this grid uses probably follow the same pattern. If they go and this file is left alone, the build breaks. Keeping them would preserve the double naming that makes the theme hard to audit. So I will point each call at the slot it stands for.

Before I swap anything, I have to check what each accessor returns, because the whole point is that nothing changes visually. My reading is that the hint maps to `SearchControlForegroundInfoTextBrush` and the bar fill to `DataBarBackBrush`. The bar text fill and the sparkline text both map to `DataBarText1Brush`, and the outline maps to `DataBarText2Brush`. The sparkline mapping needs the most care. It folds a separate sparkline accessor onto the data-bar text slot, and that is only correct if `GetSparklineTextBrush()` really returned that slot. I will confirm it in the brush class rather than assume it. I could add a dedicated sparkline property instead, but that would add a new theme slot with nothing to fill it. Reusing the slot the accessor already resolved to keeps the theme files unchanged.

The call to `DrawOutlinedText` needs attention to argument order. The outline brush comes before the text brush, so `DataBarText2Brush` must go in the outline position and `DataBarText1Brush` in the fill position. Swapping them would compile and still look plausible, but it would invert the label colours. I will keep the same order in all four bar-drawing branches. The rest of the painting stays as it is. That includes the check that skips the bar fill for selected rows in three of the branches and the unconditional fill in the fourth. It also includes `graphPen`, the fixed `Color.FromArgb(68, 68, 68)` pen for the end-point arcs, the `centerFormat` and `column.GraphFormat` formats, and the hint rectangle geometry.

Other screens are moving off wrappers in the same way, for example the confirm dialog and the builder footer. Once every caller has moved, the accessors for the hint, bar and sparkline brushes can be deleted from `ThemeBrushes`. I still need to search the project for any remaining callers of `GetHintTextBrush`, `GetBarBrush`, `GetBarTextBrush`, `GetBarTextOutlineBrush` and `GetSparklineTextBrush` before I remove them. The remaining `GetSeparatorBrush()` is not used here and can stay as it is for now.

A test should render the grid under each available theme, at least the default and "light" themes. It should cover an empty grid showing the hint, a data-bar column in `text_value` mode for both selected and unselected rows, and sparkline cells with zero capacity, a single history point and a full history. It should then assert that the bar fill, outline, label and hint colours match the theme's slot values. The most useful check is that the outline and fill colours of bar labels are not swapped, and that the sparkline text matches the data-bar primary text colour.